When the control has no image in its DPI image collection and falls back to its plain Image, the image is scaled with the wrong DPI instead of the control's ImageDpi. Each paint also leaks a resized bitmap. The fallback should size correctly, and painting should not leak memory.

The paint code calls FindNearestDpiImage, which sets imageDpi through its out parameter. When that returns null and this.Image is used instead, imageDpi keeps whatever the failed lookup wrote, probably a default. DIP.ToPixels then works out the size from a DPI that has nothing to do with the fallback image. The fix is to set imageDpi from this.ImageDpi inside the same branch that picks this.Image, so the image and its DPI always come from the same source.

The second problem is that ImageHelper.ResizeImage produces a bitmap that is never disposed. Only the greyed copy from CreateDisabledImage is released. I keep references to the source and the resized image and dispose the resized one only when it is a different object. ResizeImage probably returns its input unchanged when no resize is needed, and the source belongs to the control or its collection, so it must stay alive. The disabled copy is still disposed on its own path. A test should check that painting a fallback image with a set ImageDpi gives the expected pixel size, and that neither this.Image nor the collection images are disposed after paints in both the enabled and disabled states.